When login fails because the account isn't verified, the user can choose to resend the verification email. If that resend fails (a server-side error or a lost connection), the failure escapes unhandled. Instead, the user should see a clear error message, and the app should keep running.

Right now, inside the handler for the unverified-account case, the code asks the user whether to resend verification. On Yes it awaits Facade.Instance.ResendVerification(ex.Nick) and then shows the "RegVerifikacijaPoslana" confirmation. That await sits inside a catch block, so nothing around it catches a failure. A server-reported ExceptionJamb or a network error would therefore propagate out of the login handler, probably crashing or leaving the window in a bad state. It would also skip the line that clears password.Password.

I'll wrap only the resend and its confirmation in a local try/catch, following the pattern the outer handler already uses. ExceptionJamb shows its own Message. Any other Exception is passed to Dnevnik.Greska and then shown as the "MsgNemaVeze" resource, with a literal fallback in case the resource lookup returns null. Because the catch is local, the password field still gets cleared afterwards. Tests should check that a failing resend shows an error rather than throwing, and that the password is cleared in both outcomes.